Voice chat uploads and downloads in VoiceChatManager leak network resources whenever something goes wrong. If writing the request, reading the response or downloading a file throws, the request stream and the web response are never closed, so connections pile up over a long session. A failed upload can also throw a second exception while it marks the record as errored, if that record has already been removed from the record table. Both background transfers should always release their stream and response. A failed upload should be reported quietly even when its record is gone.

Right now the upload thread declares its request `Stream` and its `WebResponse` inside the try block. The stream is closed only on the success path, right after the boundary is written. The response and the reader over its response stream are never explicitly closed in the lines I'm changing. The download thread is worse: it chains `webRequest.GetResponse().GetResponseStream()` directly, so it never holds the response object at all and has nothing to close. Any exception in either thread jumps to the catch, which logs and sets the record state but leaves the stream and the connection open. With HttpWebRequest, unclosed responses tie up the per-host connection limit, so later voice messages probably start hanging.

I'll lift `stream` and `webResponse` out of the try in both threads, initialize them to null, and close them in a finally when they are non-null. I'm choosing try/finally over wrapping each in `using` because the upload path already calls `stream.Close()` mid-block, before `GetResponse`. That early close has to stay, so the request body is finished before the response is read. A second Close in the finally is harmless. In the download path I split the chained call so the response can be captured and closed later.

There is also the record lookup. In the upload thread, the error branch after a bad response and the catch block both index `_records[index]` directly. If the record has been removed meanwhile, perhaps by a clear or cleanup, that throws KeyNotFoundException. In the catch block that escapes the handler on a background thread. I'll guard both with `ContainsKey`. The download catch already appears to do a similar check, so this brings the upload path in line with it. `_records` is shared across threads, so a check-then-index race remains. Proper locking needs a look at how `_records` is used elsewhere.

To test this, force `GetRequestStream` or `GetResponse` to fail and confirm no connection stays open: repeated failures should not stall later requests. Remove a record while its upload is in flight and confirm the failure path logs without a second exception. The success path should still call `DownloadFile` as before.